The host example's Setup always starts from a blank connection, even when a connection file was saved earlier, so users have to re-enter their settings every time. The Test button also tests an empty connection rather than what is being edited. Setup should reuse a saved connection when the file exists, and Test should check the settings currently configured.

Right now Setup gets a fresh DBConnection from supplied.GetNewConnection(), sets ConnectionHandler to SourceHandler.UDLSaved, and calls tier.EstablishProvider, ignoring its file argument entirely. Load already does the work of deserializing a DBConnection from a file with BinaryFormatter and establishing it on the tier, but it returns void, so Setup cannot reuse it and still hold the connection. I'll have Load return the deserialized dbCon. Setup can then check File.Exists(file) and either take the loaded connection or fall back to the existing new-connection path. Calling Load is better than duplicating the deserialization in Setup. Existing callers of Load can simply discard the return value.

In the btnTest click handler, testCon is a brand new connection handed straight to page.EditorTestInitialize, so it never carries the settings in dbCon. I'll copy dbCon into it with dbCon.CopyTo(testCon) first, which keeps the test working on a separate object. I still need to confirm CopyTo copies every relevant field, including ConnectionHandler. A test should cover both cases: an existing file's settings are used, and with no file the handler is UDLSaved.